The game scene is laid out for a 1280×720 screen, and on 1080p displays it is stretched rather than built at that size. The layout is moving to 1920×1080, with positions and sizes scaled by one and a half, so monsters cover longer distances before they reach the castle. The weapon and spell tests still use the old screen coordinates and the old waits, and they need to keep checking the same behaviour on the larger layout. That behaviour covers upgrade rates, spell cooldowns, the lane-targeting hold and mana spending.

These tests drive the game through Launch.Run with fixed waits and screen coordinates. Several of them wait 10.5 seconds and assume the stage has reached a given state by then: a monster is in range to aim at, the spell buttons' colliders are enabled after the opening cooldown, and SpellOneButton can be clicked. The lane-targeting hold in the warrior spell presses at y = 360 + 200 − 60·lane, which is half-height plus an offset in 720-line pixels.

Once the scene is rebuilt at 1920×1080, every distance grows by 1.5. Other parts of the suite show this: the background scale becomes 1920×1080, the castle collider moves from −400 to −600, and the towers from −520 to −780. Monsters probably walk at the same speed, so they need longer to cross to the positions these tests expect, and 10.5 seconds is no longer enough. I scale the hold coordinate exactly, to 540 + 300 − 90·lane, so it still lands on the same lane. I lengthen the waits only as far as each check needs: 12 seconds before reading the attacker's position, 14 before asserting that every spell button is on, and 12.5 before the mana check. The mana check still needs to cast early enough for currentMana to read 60.

I am not multiplying every wait by 1.5, because some timers, such as cooldowns, are time-based and not distance-based. Overshooting could let a monster reach the castle or let mana regenerate, which would break the exact mana and alpha assertions. The tests still need to pin down three things: the buttons start disabled and then enable, the indicator alpha dips to 0 and returns to 1 during the hold, and all indicators hide afterwards. Other suites, such as the stage, menu and end-of-stage tests, need the same rescaling.